A WMV file's Length property drops the minutes part of its formatted length. "01:07:50" reports 8 seconds when it should report 68, so any recording longer than a minute shows a wrong, far too short duration. Length should count the minutes too.

The getter splits LengthFormatted on ':' and joins the second and third parts into "seconds.fraction", which it parses with the invariant culture. It then rounds with Math.Round, which uses banker's rounding, and returns the integer as a string. The first part, which counts minutes, is never used. That is the whole bug: every value drops its whole-minute share. I parse lengthArray[0] with the invariant culture, multiply it by 60, and add it before rounding. That keeps the existing rounding behaviour, so 6.5 still becomes 6 and 67.5 becomes 68. I also fix the comment that claimed the first part never contributes.

The other behaviours stay as they are. A string with only two parts still throws IndexOutOfRangeException, and an empty length still returns string.Empty. The test asserting "8" for "01:07:50" has to change to "68". The "00:06:50" case stays at "6" and pins down that rounding is unchanged.